When several datagrids are saved, rows get copied that should not be. Once any row in a grid has a cell holding a value, every row after it is treated as having data too, even rows that are completely empty. Those blank rows end up in the saved output. Each row should be judged on its own cells, so that only rows that actually contain a value are copied. The same fault appears in all five grid-copy blocks.

Each of the five copy blocks sets its flag (AflgData, AflgData1 through AflgData4) to 0 once, before the loop over Datagrid.Rows. The inner loop over Datagrid.Columns then sets the flag when it finds a cell whose Value is not null while Panel.Visible is true. As the comment says, a row is copied once such a cell has been seen. Nothing resets the flag between rows, so after the first non-empty row it stays set for the rest of the grid. Every later row, including fully empty ones, then passes the check. The flag is really meant to be per-row state, but it is scoped to the whole grid.

The smallest fix is to reset each flag to 0 at the top of the row loop, before the column scan, in all five blocks. I'm keeping the existing reset before the loop as well. It does no harm, and other code after the loop may read the flag, which I still need to check. I could make the flag a local declared inside the loop instead, but that changes more and risks breaking any later use of it. A test should use a grid with a filled row, then an empty row, then another filled row, and confirm only the two filled rows are copied. It should also check that when Panel.Visible is false, no rows are copied.